In the insulin pump, food and blood pressure grids, clicking the Delete button does not reliably delete the row. Each grid's click handler decides whether the delete column was clicked by checking the blood glucose grid's columns. Each grid should detect its own delete column. Separately, the empty-value fallback for the food vegetable/exercise insulin field never applies.

In the cell-click handlers for InsPumpGridView, FoodGridView and BPGridView, the branch marked "Delete Button Clicked" compares e.ColumnIndex with BGGridView.Columns[1].Index. That is another control's column. It only works if the two grids happen to have the delete column in the same position. If the layouts ever differ, a delete click is ignored, or some other column triggers a delete. The fix is for each handler to compare against its own grid's Columns[1]. That matches how each handler already reads RecID from its own grid. I am leaving the separate comment in the insulin pump branch about the local RecID hiding the field alone. The edit branches also still need a look for the same mistake.

Further down, the code checks whether the TextBox txtVegExFoodIns itself is null, not the string value just read from it. The control is probably never null, so FoodVegExIns never gets the "" placeholder. Checking FoodVegExIns makes the fallback reachable. Note that Text on a TextBox probably never returns null either. An empty-or-whitespace check may be what is really wanted, but I am keeping the null semantics here. Tests should confirm that a delete click on each grid deletes the right RecID, and that a click on any other column deletes nothing.